The test helper that answers file dialogs in the sweep tests types the path into whatever control on the dialog has the focus. Because of that, the path can end up in the wrong field, or the helper can fail when nothing suitable has the focus. The helper should always put the path into the dialog's file name box before it presses Save/Open, whatever has the focus.

Today, FileDialogs.Tick walks the open forms. For each visible form whose type name is "DialogForm" it dequeues a path while any remain, writes the path into f.ActiveControl.Text, and clicks f.AcceptButton. This only works if the file name box has the focus when the timer fires. If focus is somewhere else, the path goes into the wrong control. If ActiveControl is Nothing, the line throws. One choice would be to focus the box first, but that needs a way to find the box anyway. So I will search the form's control tree for it directly. The file name field is the dialog's only editable combo box, meaning DropDownStyle is DropDown. Any other combo boxes on the dialog are probably DropDownList, so matching on DropDownStyle picks out the right one.

I'll add a recursive Boxes helper that gathers every ComboBox from a control and all its descendants. Tick will take the first one whose style is DropDown. If none has been found yet, perhaps because the dialog is still being built, the tick leaves the dialog alone and no path is dequeued. The summary comment should also be updated to describe this. A test should check that a queued path reaches the file name box and is saved, even when focus starts on some other control.